Entity configuration only knows Array and Map composition. We need a List layout (written as an array) and FlatMap, SortedMap and Dictionary layouts (written as maps). A SortedMap must write its keys in canonical CBOR order, so other tools can read the output and it stays stable for hashing or signing.

Right now EntityCborConfiguration stores whatever CborCompositionType it receives and passes the same value to AddAttributeConfigs. Only Array and Map exist. The new enum values List, FlatMap, SortedMap and Dictionary describe intent, but the underlying CBOR shape is still one of two: List is an array, and the other three are maps. So I normalize in the constructor. List becomes Array, Array stays Array, and everything else becomes Map. That keeps AddAttributeConfigs and any code that checks for Array or Map working without learning about the new values.

The only extra behaviour is ordering. I record SortedKeys when SortedMap is requested. I use a separate flag rather than keeping SortedMap as the composition type, because that would force every Array/Map switch to handle it. The helper that builds the key lookup then orders members by the bytewise encoding of each key (RFC 8949 section 4.2.1). Tests should check three things. First, List gives Array and SortedMap gives Map with SortedKeys true. Second, Array stays Array with SortedKeys false. Third, integer keys come out in the order 1, -1, -2, -3.